The interstitial ad slot for the win screen is written as the bare number 2 in many calls: the ad helper, the online battle controller and the photo battle controller all check, show and reload slot 2. Nothing says what 2 means, and a mistyped number in any one place would quietly check one slot while showing or reloading another. I want every one of these calls to name the win slot by a clear, shared identifier, with no change in which slot is used or when ads appear.

Today the ad helper checks `UserStrategy.ShouldShowInterstialAd` and `AppInterstialAd.IsAdLoadedWhenShow(2)`, then shows the ad with `ShowAd(2)` and reloads it at once with `LoadAd(2)`. The online interstitial path does the same once `retryCountForOnlineInterstialAd` reaches 2. There, the literal 2 is used in two ways: as a retry threshold and as a slot ID. That makes the code hard to read. The battle controllers repeat the slot literal in their preload checks (`isAdLoaded(2)` and `LoadAd(2)`) and again in their show paths. Each of these calls has to agree on one slot, and nothing ties them together except the repeated number.

I'll route every slot argument through `AdViewIDConstants.Win`. Before I do, I need to check that this constant exists, or add it, with the value 2, because the behaviour must stay exactly the same. I'm leaving the retry thresholds (`>= 2`) as they are, since they are counts and not slot IDs. Folding them into the same constant would mix two unrelated meanings. A private constant in each file would only copy the problem three times, so one shared identifier is the better choice. `OnlineBattleController` and `PhotoBattleController` have to change in the same pass, so that no caller is left loading a different slot from the one the helper shows. A test should pin down that the check, show and reload calls in the helper and in both controllers all pass the same slot value as before.